The market scan window misbehaves in three ways. Its Close button notifies listeners twice that the window is gone, when once is enough. Normalising weights that are all zero divides by zero and leaves invalid weights. A scan whose background work throws is not reported, and the window goes on to score as if the scan had finished. The Close button should notify once, all-zero weights should stay as they are, and a failed scan should show an error and rank nothing.

Today `close_button_Click` raises `OnDeleted` itself and then calls `Close`. Closing also runs `market_scan_FormClosing`, which raises `_Deleted` again, so every subscriber is told twice. That handler already covers every way the form can close, so I drop the explicit raise from the button and leave the closing handler as the single source. `normalize_weights` divides each setting by `Module1.SumInts(settings)`. When that returns zero, the doubles come out as NaN and the rounding produces meaningless weights. There is nothing to scale in that case, so returning early and leaving the weights untouched is the honest result. I would not invent an even split.

`worker_RunWorkerCompleted` checks only `e.Cancelled`. An exception thrown in the background work arrives here through `e.Error`, but the handler ignores it and starts filling `totalScores` and `sorted_result` from whatever state the scan left behind. This handler runs on the UI thread and already receives the exception, so it is the right place to show a message box starting "The scan failed" and skip scoring. A failed scan then behaves like a cancelled one. Because start has already cleared the table, it stays empty.

To provoke a real failure, I rely on the related change that builds the neural network only when its weight is non-zero. The test first runs a normal scan and expects no messages and non-zero scores. It then sets `settings[3]` to 10, which weights the network's factor, so the network is built on a history too short for its time range. It expects exactly one message starting "The scan failed" and zero rows in `final_result_table`.